The gift box landing animation doesn't use the configured ease per move. Drop, hop and land should each follow easyTypeAnim. Instead the ease lands on the whole giftboxSequence, so the drop-and-bounce plays out wrong. The same code pattern repeats across several animation scripts in WOK.Animation, so every gift box animation should get the same fix.

Right now each of the three DOLocalMoveY calls is wrapped in giftboxSequence.Append(...), and SetEase(easyTypeAnim) is chained after the closing parenthesis. Append returns the sequence, so each call sets the ease of the whole giftboxSequence, and the later two calls just set it again to the same value. The individual tweens to yPlatfom, yPlatfom + 0.5f and back are never eased. The existing comment even says so. The sequence also holds the 0.2 s interval, the audio callback, the boxOpen trigger and the 3.5 s wait, so easing the sequence bends the timing of all of it, not only the fall.

The fix is to call SetEase on the tween returned by DOLocalMoveY, inside the Append call. Then each move gets its own curve and the sequence runs linearly. The comment that explains the old behaviour has to go, since it would no longer be true. I'll apply the same change in every sibling animation script that repeats this pattern, and edit their comments the same way. A test should check that the sequence's ease is left at its default and that each appended move tween carries easyTypeAnim.